Several places in ConfigStore cast values to the type they already have, such as a (string) on a resource string lookup and a (FileStream) on the result of File.Open. This clutter makes the code harder to read. Remove the redundant casts without changing what the code does.

Right now the code that creates the settings file builds its header text from ResourceLookup.StringResources.GetString(2870) with an explicit (string) cast. It also casts the result of File.Open to FileStream. The fallback for an empty stored value casts SettingsStore.DefaultValueProvider.GetAssemblyName() to string. I expect these calls already return string and FileStream, so the casts do no conversion, only add noise. The same cleanup is under way in other files that call GetString, so I'm keeping this file consistent with them.

Before I drop each cast, I still need to confirm the declared return types of GetString, GetAssemblyName and File.Open. If any of them returns object, removing the cast would either fail to compile or change which overload gets picked. Behaviour should not change: the file is still created with FileMode.Create, and an empty value still falls back to the default. A successful build should be enough to confirm that.